Several blocks in the USB recovery view model are indented one level deeper than the code around them: the MBR-clearing write and its error check, and the timer-reset branches. This misleads readers about nesting and scope. The indentation should match the real structure, with behaviour unchanged.

In the method that wipes the USB key's MBR, the call to USBComponentManager.WriteToDisk with zeroSectorBuffer, its ret check, the "Unable to clean MBR of USB Key" log and the early return sit four spaces deeper than the using-style block that comes before them. That makes them look nested inside that block, when in fact they run after it within the try. The same drift shows up in another file, in the else branches that clear TimeElapsed and TimeRemaining before the break: those assignments are indented past the break they share a block with.

The fix is whitespace only. I shift these lines left so they line up with their true siblings. I won't reshape the logic, add braces or rename anything, because the aim is simply for the layout to tell the truth about scope. There is no behaviour to test. A build plus a whitespace-insensitive comparison is enough to confirm that nothing else changed.